The serializer code in the WelbeVex type model has explicit (object) casts scattered through it. They appear where enum values go to ProtoWriter.ThrowEnumException, and in a few related spots elsewhere. These casts are noise the compiler does not need, and they make the code harder to read and review. Remove them without changing behaviour.

In the default branch of each enum switch in these write methods, the code calls ProtoBuf.ProtoWriter.ThrowEnumException(writer, (object)__value). The cast is probably redundant, because the parameter most likely takes object already, so the enum would box implicitly to the same boxed value. The same pattern shows up elsewhere in WelbeVex: casts on BasicList.Add arguments, on GetType() comparisons against typeof, and on null checks of reference-typed items. Dropping the cast keeps the same overload and the same runtime behaviour. I still want to confirm that ThrowEnumException has no generic or typed overload that would win once the cast is gone, since that would quietly change which method is bound.

I'm editing call sites only, not adding any helper, because the goal is readability. Every ThrowEnumException default branch across the partial class files should change together so the style stays consistent. A test should check that serializing an out-of-range enum value still throws the same exception, and that valid values still serialize to the same bytes as before.